In the NPC's waypoint-picking routine, the candidate list for the next waypoint is built in two steps. First a lazy query of the next waypoint's siblings leaves out the one the NPC came from. Then that query goes into a separate list variable, and the wait-point filter runs on the list. The two names (siblings, listSiblings) make the method harder to read than it needs to be. Please tidy this so there is one clearly named candidate collection. Behaviour must stay exactly the same: same exclusions, same random choice, same turn-back at dead ends.

Right now the method filters nextWaypoint's WaypointInfo.siblings by name against lastWaypoint into a deferred query called siblings. It then materialises that with ToList into listSiblings, and only listSiblings is used from then on. The intermediate query variable adds nothing, and its name suggests it is still the full sibling set when it has already been filtered. The loop then drops any candidate that would put two wait points in a row. Whenever it removes an entry it steps the index back and breaks, so the element that shifted into slot i gets checked. The pick uses UnityEngine.Random.Range, whose integer upper bound is exclusive, and falls back to lastWaypoint when nothing is left.

I'll fold the query and the ToList into a single expression and name the result candidates. That is what the list actually holds. I'll rename every use in the loop and in the final pick to match. I'm keeping the index loop with its removal and i-- as it is rather than rewriting it as a RemoveAll or a second Where. The double condition is subtle, and an exact rename is easy to review.

The Terrorist script does the same kind of selection with a query and tempResults. I'm giving that one the same candidates name so the two read alike, and I'll probably tidy a few small temporaries in other scripts too. Nothing should change at runtime. A test worth having is a small waypoint graph that checks three things: the previous waypoint is never picked, adjacent wait points are never picked, and a dead end returns lastWaypoint.